Callers of the print wrapper in Bureau.KlientDLL must spell out every bold, italic and underline flag when selecting a font or drawing multi-line text, even though almost every call wants plain text. Escaping "@" in a string also requires an instance of the wrapper, although it uses no instance state. Plain-text calls should be shorter, and escaping should work without a printer object.

LPSelectFont and LPMLDrawText forward straight to the base class with six and eight arguments. The three trailing style flags are required, so every plain-text call ends in a run of false literals. FixEscapeCodes only transforms its input string: it doubles every "@" so the engine prints it as text. It touches no field, yet it is an instance method, so code that only needs the escaping has to hold or build a wrapper. I'll default the style flags to false, which keeps existing full-argument calls compiling. I'll make FixEscapeCodes static rather than move it to a helper class, so the name callers already use stays the same. A static method can no longer be called through an instance in C#, so every obj.FixEscapeCodes(...) call site, probably in other files, must change to the type name. That is a source-breaking change for callers compiled against the old instance signature. The comment's warning still holds: escaping twice doubles "@" again. Tests should confirm that the default flags reach the base call as false, and that the static call doubles "@" exactly once per pass.